Polygon footprints that clearly overlap are sometimes reported as not overlapping. This happens when two shapes cross each other like a plus sign, so that no corner of either one lies inside the other. Clashes of this kind are missed in quantity takeoff. Any pairing that involves a polygon should detect every real overlap, including these crossing cases.

Today PolygonsOverlap checks whether any vertex of either footprint lies inside the other, using Contains on each corner, and returns false if none does. Box-versus-box pairs use a separating-axis test, but any pairing with a polygon goes through this vertex-containment path only. The flaw is that two convex or concave shapes can intersect while every vertex stays outside the other shape. Two thin rectangles crossed at right angles are the typical case. The fix that fits the existing structure is to keep the cheap containment loop as an early exit. After it, I walk every edge pair of Corners() from both shapes and report overlap when any pair properly crosses. I use the j = i++ wraparound idiom to close each ring. A separating-axis test does not generalise to concave polygons, so it is not an option here.

For the crossing test I use the sign of a 2D cross product (Side) on both segments with strict less-than-zero products. Touching or collinear edges therefore do not count as crossings. Shapes that only share a boundary keep whatever result Contains gives them, which I should check. The cost is O(n·m), which is fine for footprint sizes. The Overlaps doc comment needs updating too. A test should pin down a plus-shaped pair of rectangles, at least one of them a polygon, returning true, and disjoint shapes still returning false.